The search box in the bucket type tree and the filter box in the queue's CI list do not keep their intended width. They collapse or resize when the main form lays out, so users can hardly type into them or read what they typed. Both boxes should stay 90 pixels wide.

Both text boxes are ToolStripTextBox items hosted in tool strips. One is txtSearch in BucketTypeTree1 under CIExplorer1. The other is txtFilter in CIListControl, which sits in CIsAndVersionsList under the MyWorkflowQueue/QueueResults chain. When Form_Main opens, the hosting control ends up at a width other than 90. The likely cause is tool strip layout, such as AutoSize or overflow, or DPI scaling overriding the designer width. I still need to confirm which one applies in each user control's designer. I would rather fix the width where each control is defined than patch it from Form_Main, so that every place hosting these controls gets the same result.

For the test, I add a case to GuiFaultTests that opens the main form with OpenMain. It finds each box through the existing Part helper and checks that the hosted Control.Width equals 90 for both. Checking the Control rather than the ToolStripItem's Size pins down what the user actually sees after the form has laid out.